Orders that are still active on the phone but missing from the server's latest order list are never looked up on their own. They can stay stuck in an active state. Each server update should find such orders by comparing against that reply and ask for each one individually.

When a server order update arrives, the handler saves every order in the reply, publishes the info and calls TryToStartWatch. The missing-order check does not run there. It runs in the watch-start code, probably TryToStartWatch itself, and only when GetCountOfActiveOrders is above zero. It is given the local non-final orders from GetAllOrders. The comment says it should find local active orders that are absent from the server reply. Since it is handed the local list rather than that reply, it probably finds nothing missing. It also runs every time the watch starts, not once per reply.

I will move the call into the update handler. It will run after the reply's orders are saved and before Messenger.Publish, and it will get info.Orders. This ties it to the data it has to be compared against. I still need to confirm that CheckNotExistedOrders expects the server list, and decide what happens when info.Orders is null or empty. A test should feed a reply that leaves out one local active order and includes another. It should check that only the missing order is requested individually.